The criteria-parsing code in the XML_Parsar namespace wraps every "last element of the list" index in extra parentheses: Criteria, SubCriteria, ExtendedDefinition and Criterion. The parentheses do nothing and make these long indexer lines harder to read. Style checkers also flag them as redundant. Please remove the extra parentheses so these lines read cleanly and stay consistent with the rest of the code. Parsing behaviour must not change at all: every criteria, extend_definition and criterion node should fill in the same object as it does today.

Each time the code appends a new object, it fills that object by indexing the last element, for example Criteria[(Criteria.Count - 1)] or Crit.ExtendedDefinition[(Crit.ExtendedDefinition.Count - 1)]. The parentheses around Count - 1 are redundant. The bracket already delimits the expression, and nothing else in it competes with the subtraction. They add visual noise, though in the ExtendedDefinition branches the assignment stays on a continuation line even without them.

The fix is purely syntactic. I drop the inner parentheses and keep the Count - 1 indexing. I could switch to C# index-from-end syntax, [^1], or keep a local reference to the freshly created object instead of re-indexing. That would arguably be cleaner, but [^1] depends on the language version the project targets, which I would have to check. Introducing locals also changes the structure more than a readability cleanup warrants. So I stay with the minimal edit. I am not touching the switch cases, the attribute-name checks, or the comment explaining why the new Criteria object is added before AddCriteria runs.

I need no behaviour tests beyond what already exists, because evaluation order and results are identical. If there is a parsing test, it should still confirm a few things. Nested criteria land in SubCriteria of the right parent. The comment and definition_ref attributes end up on the last ExtendedDefinition. The comment and test_ref attributes end up on the last Criterion. A build plus that existing coverage is enough.